The files in the FenteDex.Services.Dfe.Communication namespace carry many using directives and aliases that nothing references, including imports of the Nfe_Contract contracts. That clutter hides the real dependencies and slows compilation and reading. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports the Nfe_Contract namespaces: Contracts, DataContracts, DataContracts.Communications and Contracts.Communications. It also imports InfraStandard.Commons.Generic. On top of that it declares aliases such as NfeEnvConfig, Empresas, SchemaNotificado and T037_NFCeRetornoLote, which shorten a long type name (NfeEnvConfig for NfeEnvConfiguracoes) or pick a type where two namespaces had clashing names. Once the Nfe_Contract imports go, those aliases lose their reason to exist, so they go too. The Fornecedores alias and Environment = System.Environment stay, because Environment could still clash with a type from the remaining imports. I will leave them alone rather than guess.

The real risk is that removing an alias quietly changes name resolution. If Empresas or T037_NFCeRetornoLote is still referenced, it must now resolve through the plain InfraStandard.Model import to the same type, and I expect it does. I do this in several files together, and other types in the namespace are moving as well. There is no new behaviour to test, so the check is a clean build with no new ambiguity errors and the existing tests passing unchanged.